The bindings put the managed type for Java's `rx.Observable` under the wrong namespace. `GroupedObservable` derives from `RX.Observables.Observable`, and its constructor, `Create` and `From` take `RX.Observables.Observable` types, even though the Java class lives in package `rx`, not `rx.observables`. Callers cannot pass or receive the real `RX.Observable` where these members expect it. The managed names also stop mirroring the Java package layout.

`GroupedObservable` should derive from and accept `RX.Observable` and `RX.Observable.IOnSubscribe`, consistent with the Java package. JNI behaviour must stay unchanged.

Right now `GroupedObservable` is declared as a subclass of `global::RX.Observables.Observable`. Its protected constructor takes `RX.Observables.Observable.IOnSubscribe?`, `Create` takes the same interface, and `From` takes an `RX.Observables.Observable?`. Yet the Register attributes on those same members already describe the Java types correctly. The signatures are `(Ljava/lang/Object;Lrx/Observable$OnSubscribe;)V` for the constructor and `Lrx/Observable;` for `From`'s second parameter. So the JNI side talks about `rx/Observable` in package `rx`, while the managed side names a type nested under the `rx.observables` package's namespace. The metadata XPath comments say the same: the parameter types are `rx.Observable.OnSubscribe` and `rx.Observable<? extends T>`.

The cause is simply that the managed type for `rx/Observable` was mapped into `RX.Observables` rather than `RX`. I want one peer type, `RX.Observable`, registered as `rx/Observable` with its nested `IOnSubscribe`, `IOperator` and `ITransformer`. Every binding in `rx.observables` should refer to it.

I could leave a type in `RX.Observables` that forwards to or aliases the real one. Two managed classes both claiming `rx/Observable` would make the Java-to-managed type lookup ambiguous, though, and would keep the misleading name alive. Retargeting the references is cleaner.

In this file that means four changes. The base class becomes `global::RX.Observable`, and the constructor and `Create` take `global::RX.Observable.IOnSubscribe?`. `From`'s second parameter becomes `global::RX.Observable?`. Return types of `Create` and `From` stay `RX.Observables.GroupedObservable?`, since that class really is in `rx.observables`. The JNI signature strings and method bodies need no edits, and the reference handling stays as it is: the key's local ref is released in finally and `f`/`o` are kept alive.

The constructor chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`, so `RX.Observable` must expose a protected `(IntPtr, JniHandleOwnership)` constructor. It needs to be non-sealed, with `JniPeerMembers`, `ThresholdClass` and `ThresholdType` overridable the way the generated peers expect. `ConnectableObservable` has the identical problem in its base class, its constructor and the `AutoConnect` overloads' return types and `GetObject<T>` calls, so it changes alongside. Anything else still naming `RX.Observables.Observable` probably needs the same retargeting, and I should search for it across the binding. Types like `Scheduler` and `Subscriber` that `Observable`'s methods refer to also need to resolve in the `RX` namespace.

A test should pin down the type relationships. `typeof(GroupedObservable).BaseType` should be `RX.Observable`. The Register attribute on that base should read `rx/Observable`. `From` should accept an `RX.Observable` instance and return a non-null `GroupedObservable` whose key round-trips. `Create` should accept an `RX.Observable.IOnSubscribe` implementation. A compile-level check that no type named `RX.Observables.Observable` remains would catch regressions.